In the visual-inspection questions window, restoring a deleted custom question acts on the wrong row: it uses whatever is selected in the main questions list, not the entry picked in the deleted-questions list. The wrong question gets restored, or the action fails when nothing is selected there. Restoring should act on the chosen deleted entry, and that list should hide its internal ID column cleanly.

The restore handler reads the id from questionsDataGridView.SelectedRows[0].Cells[0] and then runs the UPDATE that sets IsDeleted = 0 in ViewQuestions. That grid is the question list, not dataGridView1, where the user picks the deleted entry. So the id comes from the wrong grid, and if nothing is selected there, the try block catches an exception instead. I will take the id from dataGridView1.CurrentRow.DataBoundItem as a DataRowView. I read it from the bound row's second field, because the grid's column order need not match the row's field order. The query that fills this grid still needs a look to confirm the id really is at index 1.

In the same way, the load code hides dataGridView1 columns 0 and 2 by position, which depends on column order. I will hide the designer column named ID directly.

A test should delete a custom question, select it in the deleted list while a different row is selected in questionsDataGridView, restore it, and check that exactly that id has IsDeleted back at 0.